Re-saving a hazardous waste enquiry after editing it does not reliably keep the edits. A user who corrects a detail, such as the customer name, and saves again should see the corrected value stored on the same single enquiry, with no stale data and no duplicate.

The save path for an already-stored enquiry, HazWasteEnquiriesHelper.SaveEnquiry, probably recognises that a matching enquiry already exists. It then likely either keeps the stored row as it is or adds a second row. The incoming edited values get dropped or split off. The real callers most likely build a fresh HazEnquiry object and pass it in with a new ZalroniaDataContext. So the helper cannot depend on the object being the tracked entity. It has to find the stored row and copy the incoming values onto it. Attaching the detached object is not a good fit here, because LINQ to SQL needs version information to do that. Copying fields keeps a single row and its identity. I still need to check which fields the helper matches on and which it copies.

The test should copy the real flow. It uses separate contexts for seeding the account, the first save, the edited save and the read-back, so nothing is cached between them. It builds the edited enquiry with the same Enquiry("ACME") factory and changes only Name. It then reads the enquiry back with Single(). That one call checks two things: that exactly one enquiry exists, so no duplicate was inserted, and that its Name is "Acme Coatings Ltd".